If an asset is requested while the asset bundle table is reloading and that reload fails, the asset's completion callback never fires, even after a later table load succeeds. A failed table download should leave waiting assets queued, so that the next successful load brings them in instead of leaving the holder stuck.

At present, AssetBundleTable.Load calls Clear first. Clear cancels any load in flight and also drops the ready callbacks queued in readyAction. An asset that asked for the table during a reload registered a ready callback. If that reload fails and a new Load is started, Clear discards the callback, so the waiting asset is never told the table is ready. The smallest fix keeps Clear as it is for its other callers. Load saves readyAction before calling Clear and restores it afterwards, so it still cancels the in-flight request but keeps queued waiters. I also update the summary comment to say this. Changing Clear itself would affect everywhere it is used, and some of those callers probably do want waiters dropped. I still need to look at what they are.

The test points the factory at an unreachable local URL and starts a table Load. While that load is in progress it starts loading DefEtcSetting.Path through an AssetHolder. It waits for the load to report false. Then it restores the real URL, loads the table again, and expects both the table callback and the asset's load callback to fire.